The level flow quietly skips work when states that should never happen occur, such as a missing map sequence controller or a board tutorial with no id. This hides setup mistakes instead of surfacing them. These cases should fail visibly so they get fixed. The comments that only repeat what method and parameter names already say should go.

After saving prefs, the method fetches Singleton<MapSequenceController>.Instance and returns early if it is null. That skips the m_showLevelComplete handling and leaves the flag set with no sign that anything went wrong. When a round is completed, the tutorial is marked complete only if m_boardTutorial exists and its GetId() is non-null, so a tutorial without an id is silently never recorded. I want both guards gone: a missing controller should throw where it is used, and any board tutorial should be marked complete. I still need to check how TutorialProgressModel.SetIsTutorialComplete treats a null id, since it may throw or store a bad key. The comments on SelectLevel and HandleContinueUsed add nothing, so I drop them.

LevelReference is being trimmed alongside this. It loses the == and != overloads, so == on two references becomes reference equality. Every caller that compares LevelReference with == needs a look and should probably use Equals. Tests should cover tutorial completion on a tutorial board, and Equals being true for the same set and index.